Pressing OK in the easy drum synthesizer before the synthesizer has been enabled returns OK with a blank instrument. The caller then overwrites its current instrument with that blank one and silently loses the user's sound. OK should leave the caller's instrument untouched until the synthesizer is actually in use.

Today btOK_Click saves section 0 into Data.EasySynth and always sets DialogResult to OK. That closes the form, and FormClosing skips its exit question. The trouble is that, as long as SynthEnabled is false, Data is still the blank instrument created in the constructor. A caller that trusts an OK result would copy that empty instrument over the one it passed in. The fix I want is to return Cancel when SynthEnabled is false. The caller probably already treats Cancel as "keep what you had". Setting DialogResult to Cancel still closes the form, so this needs no new path. I keep the EasySynthSave call running unconditionally, since it only writes into Data, which is thrown away on Cancel anyway.

I still need to look at what btCancel_Click and FormClosing do. A Cancel result may make FormClosing ask the exit question, which would be odd after pressing OK. Whether that prompt appears here, and whether it is acceptable, is worth checking. A test should pin down that OK with the synthesizer disabled yields Cancel, and that it yields OK once the synthesizer is enabled.